Trophy reward handling decides whether a reward is a currency by comparing its reward type against a bare literal 0. The check-in rewards and the currency sprite table do the same with bare numbers. Anyone reading the code has to know what these numbers mean. The reward-type checks and currency keys should say what they mean in the code itself, so readers don't misread them and future changes don't break them. Behaviour must not change.

In TrophyButt, rewardType is compared to 0 in two places. One is where the reward sprite and label are set up: currency rewards take the sprite from CheckinTab.currencySpriteInfo, and item rewards take theirs by item key. The other is the claim callback, where currency is credited through DragoonSave.earnCurrency and then announced. CheckinTab has the same comparisons, and it also fills currencySpriteInfo with raw keys 0, 2, 3 and 5. That works only as long as those numbers match the InGameCurrency values that rewardEnum is cast to.

The simplest change is to add a named reward-type enum and compare against (int)RewardType.currency. The int cast keeps rewardType's existing int type, so serialized data and server values stay as they are. CheckinTab gets the same treatment at the same time, and its currency sprite keys become InGameCurrency members cast to int. The new enum's currency member has to equal 0, or both the check-in and trophy branches will quietly switch paths. A test should check that currency rewards still credit and show the right sprite, and that item rewards still announce.